Creating CAM tools fails to compile against the current GalnoZo library. Its ToolTypeEnum members now use upper-case, underscore-separated names, and the tool-creation switch still names the old PascalCase members (Mill, RoundnoseMill, Tcutter, StdDrill, and so on). Other call sites that use the library have the same problem. The goal is for the project to build again against the updated library, and for each tool type (mill, round-nose mill, chamfer mill, ball mill, T-cutter, spherical mill, standard drill, spot drill, reamer) to still reach its matching creator.

The switch on toolData.ToolType sends each GalnoZo.CAM.ToolTypeEnum value to a ToolHelper creator. Mill goes to CreateMillTool, RoundnoseMill to CreateRoundNoseMill, Tcutter to CreateTcutter, and the rest follow the same pattern, with a default branch at the end. The enum members have been renamed in the library, so those case labels no longer resolve and the build breaks. Nothing about the dispatch itself is wrong.

I'll rename each case label to its new member: MILL, ROUND_NOSE_MILL, CHAMFER_MILL, BALL_MILL, T_CUTTER, SPHERICAL_MILL, STD_DRILL, SPOT_DRILL and REAMER. Each label keeps its creator call and the default branch stays as it is. I could map the old names through an alias or cast on integer values, but that only hides the rename and relies on the numeric values staying unchanged. Naming the members directly makes the compiler check every branch. The ToolHelper methods keep their names; the only odd one is CreateTcutter, whose casing doesn't match the new T_CUTTER, which is harmless.

The same library update touches other places: EndPartSwitch takes extra arguments, the PaperOrientationEnum, SortTypeEnum and SheetProjectionAngle members are renamed, the IsElectrode and GetProperty extensions become PropertyTool calls, and the XT export path helper is renamed. Callers of that helper probably still need a look. A test should build a tool for each enum value and confirm the matching creator runs. It should also confirm that no member moved silently into the default branch, since a renamed or split member in the library would otherwise go unnoticed.